The ad reward helper, and several other game scripts, are full of explicit casts such as (int)adsNum, (int)PF.adsDia and (int)PF.adsDouble on values whose wrapper types already convert implicitly to the plain numeric type. The casts add noise, make the reward and cooldown code harder to read, and show up as redundant-cast warnings. Please remove them across the project without changing any behaviour. Ad rewards, button states, cooldown counting and the cooldown text on the buttons should all work exactly as they do now.

In the ad-completion handler, the reward for index 0 and index 1 stores the "ADS" flag, disables BtnArr[(int)adsNum] and shows BtnArr2[(int)adsNum]. The index-1 path also calls PF.TP.DiaGet(10, (int)PF.adsDia). The per-tick countdown and the text builder read and reset "ADSTIMECOUNT0" through ObscuredPrefs.GetInt and SetInt, using (int)PF.adsDouble as the default. From there they work out minute and second for the "쿨타임" label. In every one of these spots the cast only converts a wrapped numeric value, probably an ObscuredInt, into the int that the array indexer or method parameter wants. The code already relies on that implicit conversion elsewhere, for example in adsNum == 1 and timeCountCoin < 0, so the cast adds nothing.

So I'll strip the redundant casts and leave the logic as it is. I'm not touching the obviously intentional ones, such as (int)TroName.foodCount in Trophy, because an enum really does need an explicit cast to become an index. I'm also not changing any types, like declaring these fields as plain int. That would be a different change with its own consequences for stored values, and it is not what's being asked for here.

The thing to watch is that dropping a cast never changes which overload is picked or which arithmetic is done. Here, indexing and passing an int argument still go through the same implicit conversion, so nothing changes. The same sweep touches other scripts, and some of those spots need a closer look. In Prefs, (float)second / eatSpeed becomes second / eatSpeed, which is only the same if eatSpeed is a float. In Trophy, each expression starts from 510f, so the division should stay in floating point. In Item, the comparisons between coin and the long price arrays should behave the same after the change. Setting.Start passes colorBGM.color where it used to pass (Color32)colorBGM.color. That is only equivalent if the GetColor overload it now resolves to behaves the same, so it needs checking.

A check should confirm the project compiles with no ambiguous-conversion errors. It should also run the ad flow for index 0 and index 1 and confirm the right button is disabled and marked. It should confirm the diamond reward is granted, that the cooldown resets to PF.adsDouble once it drops below zero, and that the minute and second text reads the same as before.